A few helper methods in this code carry clutter: a temporary variable that is used once and then dropped, and a cast of a value to the type it already has. The code should read more cleanly, with exactly the same logging, return values and date conversion as today.

In the property getter's COMException handler, the code copies e.Message into szException only to pass it straight into the Console.WriteLine format string. In the date helper, dt is cast to DateTime before ToUniversalTime is called. Calling ToUniversalTime on dt directly only works if dt is already a DateTime, in which case the cast is a no-op. I still need to confirm the parameter's declared type, because it only works if dt really is DateTime and not object or a nullable. The same kind of tidying applies to the base64 helper elsewhere, which builds a string only to return it.

I'm inlining rather than restructuring. The goal is readability with no change in behaviour. The "Property '{0}', exception: {1}" message stays the same and null is still returned. The conversion to UTC, the subtraction of the 1970 epoch ticks and the TotalMilliseconds passed to Date.CreateInstance are also untouched. A test should check that a time one second after the UTC epoch still yields 1000. It should also check that a failing property lookup still logs the same text and returns null.